Profiles drift when a service merges them. In append mode, items that only the session profile has reach the provider profile but are missing from the account profile, or carry wrong source references. Profile infos can report a source whose version disagrees with what the saved profile file holds after a later session. A change made after a first synchronisation with a peer service should reach that peer at the next synchronisation. The synchronised event should name exactly the users it synchronised. The service tests should catch these cases so they stay fixed.

When AddProfiles appends a node that only the left operand has, it imports the node into the result as it is. The node's src attribute still holds the left document's source keys, not the result's. The appended item therefore points at the wrong entry, or at none, in the result's sources list. The key remapping lives inline in the peer-value cloning path. The fix in the merger factors that remapping out so both MERGE/SUBTRACT append branches can use it. The merger test covers the key mapping on its own. This file is the service-level check that the effect reaches the saved files.

The append path in the service also feeds sessionProfile.Xml into AddProfiles as the left operand. Since AddProfiles may change that operand, the session profile is cloned first. The account profile is then built from the clone, with the app data node naming this service as its source. Afterwards accountProfile.Sources is re-read from the XML, so the in-memory sources match what is saved. My append test already checks the provider file for five colors and seven sizes, but only checks sizes in sessionuser1.xml. I load the account file once and assert both counts. An item that is lost or mis-sourced on the account side then fails the test, not just a missing size.

For the profile info test, one session was too easy. The bug shows when a second session merges into an existing profile and the sources can pile up or fall out of step with the file. So I loop over two items, color then size, and repeat the same checks each time. There must be a single source, its Guid must be Config.Instance.ServiceGuid, and its Version must equal the ver attribute in infouser01.xml. Single() is the real check here, because a second source entry would make it throw.

The sync test only covered a first synchronisation. I want a change made afterwards, here a shape item with count 6 in a new session, to reach the other service when it starts again. That means starting the other process twice. Killing it by the pid in its lock file and moving on is not enough. The second start could run while the first one is still ending and still holds the lock or the profile file. So I move the kill into a helper that reads the pid, sends kill and waits until /proc/<pid> is gone, and I use it in both finally blocks. I also pull otherFile out of the first try block so the second block can use it. For the second check I wait until the other's syncuser01.xml has a shape count at all, then assert that it is 6. A plain read would race the sync.

In the event test, Assert.Contains accepts a list with extra or repeated names. The event should list exactly the user that was synchronised, so I compare the whole list with one "eventuser01". I still need to look at the code that builds that list to see whether it passes as it is.

The edge cases are the ones the test names: items only in the left operand, a source Guid the result lacks versus one it has, and repeated sessions on one account. Waiting on /proc assumes a Linux-like host, which the test already relies on through kill and the MONO_EVENTLOG_TYPE setting.